The department view model in the attendance app carries only a name, so the department list and the add/edit dialog cannot show or bind a department's staff count, its all-time, part-time and early-time salary rates, or its remark. Departments need these fields so they can be managed and paid correctly.

Right now the department view model exposes Name plus whatever sits above it, probably an Id, since the dept page reads dept.Id. The new department page shows the list and opens a detail dialog for add and edit. The service's Add and Edit read AllTimeSalary, PartTimeSalary, EarlyTimeSalary and Remark from a DeptVo, so the UI needs somewhere to hold those values. I'll add StaffCount, the three salary rates and Remark, using the same field-plus-NotifyPropertyChanged pattern as Name so bindings update.

I'm making the salary rates decimal? rather than decimal. An empty input in the dialog can then stay null instead of turning into zero, and the service already maps null to 0 with ?? 0. StaffCount is a plain int because it is a count the server reports, not something the user types. The list and dialog XAML, and the mapping from DeptVo into this model, still need checking so they bind to these names. A test should check that each setter raises PropertyChanged with the matching property name, and that a null salary survives the trip through the model.